A pie chart created with PROC GRAPH (Series Type=Pie) and no explicit MinMax does not get sensible axis ranges. A slice already gets a square box of 1.1 times its radius on both axes, so radius 100 gives -110..110 for X and Y. A pie is instead sized from the minimum and maximum values of its VARS, so the circle is badly framed, for example when the chart is saved as .mmg and reopened. A pie should be framed the same way as a slice, in both places where the min/max is computed.

There are two places in ClasseGPLOT where the min/max is worked out when none is given. Both special-case only IGraphItem.TypeItem.Slice. For a slice they set ymin and ymax, and the X bounds (x and x1 in the first place, xmin and xmax in the second), to plus or minus CType(L, MySlice).Rayon * 1.1. Every other item type falls into the VALEURS MIN MAX loop over Src, which takes the range of the data values. A pie is drawn as a circle of radius Rayon centred on the origin, so data-driven bounds make no sense for it. That is the cause of the bad framing.

The fix is to let Pie take the same branch as Slice in both blocks. The cast to MySlice no longer fits once the branch serves two types. I could split the branch per type, or cast to a shared interface if one exposes Rayon, but I would have to check whether one does. The simplest route is a late-bound CType(L, Object).Rayon. That relies on Option Strict being off in this file, which I should confirm. It also relies on the pie class having a public Rayon property, which probably holds but needs a look. Both blocks must change together, or the first display and later redraws will disagree.

A test should build a pie from a table with PROC GRAPH, with no MinMax and a title, and save it as .mmg. It should then check that the opened chart has X and Y bounds of plus or minus 1.1 times the radius, and that slices keep exactly the same bounds as before.